SpecWeapon's bomb-placement setup is harder to read than it needs to be. It fetches the SW_Weapon component into throwaway locals only to read its radius. The degree-to-radian conversion of the offset is a bare literal, 0.017453292, so a reader cannot see what it means. Tidy this so the intent is clear, without changing where bombs land or how the gizmo is scaled.

The positioning code keeps the SW_Weapon component in `weapon` and `bombWeapon` only to read `radius` from it one time. In both places it can read the radius directly from `prefab.GetComponent<SW_Weapon>()` and the extra local goes away. The angle for each bomb in the ring mixes `k * 360f / bombsToSpawn * Mathf.PI / 180f` with `0.017453292f * offset`. That literal is the degree-to-radian factor, and Unity names it `Mathf.Deg2Rad`. Using the name makes it obvious that `offset` is in degrees. I could also fold the `Mathf.PI / 180f` term into Deg2Rad, but I'll limit this pass to the magic literal and leave the arithmetic around it alone.

The goal is identical behaviour. Deg2Rad is the same value as the literal within float precision, and the GetComponent call still runs the same number of times. The ring-radius formula, gizmo scaling and `RandomizeArray` call stay as they are. The same kind of tidy-up, removing redundant casts and single-use temporaries, goes into other scripts at the same time. A test should check that the computed PrefabPositions for a few bomb counts and offsets match the old results.